Passing a customAttributes dictionary to an analytics call changes that dictionary. The Facebook adapter writes its fb_ keys, contentName, totalPrice and the push token straight into the caller's object. The other adapter adds its named values into it as well. Reusing one attributes dictionary for several events, or fanning one event out to several backends, then fails or sends stray keys: a later adapter that adds a key already present can throw and drop the event. Callers' dictionaries should come back exactly as they were passed, and every backend should receive the event every time.

Right now every public method in FacebookAnalyticsAdapter handles customAttributes the same way. If customAttributes is null it creates a fresh dictionary. Otherwise it keeps the caller's reference and writes into it with the indexer: fb_content_id, fb_currency, fb_registration_method, contentName, fb_level and so on, plus the push token under _pushTokenEventParameter whenever _token is non-empty. The class summary says this outright. The caller's dictionary is written into directly, and the caller sees the added keys afterwards. The other adapter does the same, but it uses Dictionary.Add for keys like "method", "contentName", "query" and "totalPrice".

Those two behaviours together cause the failure. The router probably hands the same dictionary instance to each backend in turn. Whatever the first adapter writes is then visible to the next one, so a Facebook write of "contentName" can make a later Add("contentName") throw. Even with one backend, a second call with the same dictionary already contains "method" from the first call, so Add throws on the reuse and that event is never logged. The caller also ends up with analytics keys inside its own data, which it never asked for.

The fix I want is that each adapter method works on its own copy. When the argument is non-null I construct a new Dictionary<string, object> from it, and when it is null I create an empty one as before, all in one assignment at the top of each method. The rest of each method keeps writing into the local variable and needs no change. I considered copying once in the router. That protects the caller, but the adapters would still share one mutable copy and leak keys into each other, so the Add collision would remain. Switching the other adapter from Add to the indexer would hide the exception but would still mutate the caller. Copying at each adapter's entry fixes both the leak to the caller and the leak between adapters.

A few edge cases matter. The copy is shallow, so values are shared, but nothing here modifies values, only keys. The copy uses the default comparer, not whatever comparer the caller's dictionary had; for string keys written by these adapters that is probably acceptable. LogShare, LogLogin, LogInvite, LogLevelStart and LogLevelEnd forward to LogCustom, which now copies again. That costs one extra small allocation, and the comment there stays true, because the forwarded copy already holds the token and rewriting it leaves the same value. Overwrite semantics inside Facebook are unchanged: its keys still replace caller values of the same name, just in the copy.

Beyond the method bodies, the class summary has to describe the new contract: the dictionary is copied, and the caller's stays as it was. The other adapter needs the same treatment in every method that takes customAttributes, and its comment saying the caller's dictionary is changed must be reworded. Its remaining note about Add throwing on a key the caller already supplied still needs a separate look.

The test should boot the app, get the router from IAnalyticsService, build a dictionary holding only "level", and call LogShare twice with that same instance. It should assert that two "Share" events are recorded by the Unity Analytics backend, proving the second fan-out is not cut short by an exception. It should also assert that the dictionary's keys are still exactly "level".